The Submissions home screen no longer builds against the current domain model. It still refers to enum members and a constructor shape that the shared domain types have since renamed or changed. Its enable/disable guards also do not follow the names of the async actions they are meant to protect, so the Submit, Reset HMRC status and Print buttons may never grey out when nothing suitable is selected. I want the screen to compile again and to behave as before: reset and submit only with a valid selection, print only for a submission that has an outcome, and a reset that puts the VAT period back to its initial status.

Right now the view model refers to names the domain types probably no longer define. These are `ModuleType.Submissions`, `SubmissionStatus.Pending`, `PeriodStatus.NotStarted`, `DialogType.Information` and `SubmissionType.VATPeriod`. The reset path builds an `UpdatePeriodStatusChangedEvent` with a named `status:` argument. The `SolneTra.Submissions.Models` using also looks unneeded now. The VAT screen is being moved onto the same vocabulary at the same time: `PeriodStatus.None`, `PeriodStatus.Accepted`, `SubmissionType.VatPeriod`. So I map each old name onto its current counterpart rather than putting the old names back in the shared enums. Adding the old names back would split the meaning of "no outcome yet" across two members.

The second problem is the guards. The actions on this screen are async methods such as `ResetHmrcStatusAsync`, and probably also a submit method and a print method with the `Async` suffix. The binding convention pairs an action with a property named "Can" plus the exact method name. `CanResetHmrcStatus`, `CanSubmitToHMRC` and `CanPrint` therefore most likely never take part, and the buttons stay enabled whatever is selected. I could rename the methods to drop the suffix. However, the VAT screen and the licence settings screen both keep their `Async` method names and rename their guards instead, to `CanFinalisePeriodAsync`, `CanActivateLicenceAsync` and `CanDeactivateLicenceAsync`. I follow that pattern. The guards become `CanResetHmrcStatusAsync`, `CanSubmitToHMRCAsync` and `CanPrintSubmissionDetailsAsync`. The print method name needs checking against the view and the method itself.

Renaming a guard is only half the job. Every `NotifyOfPropertyChange` that raises the old name has to raise the new one, or the button state goes stale. Those calls are in the `SelectedPendingSubmission` setter, the `SelectedSubmission` setter, `RefreshSelectedItems`, the success branch of the reset, and the block that clears the pending selection when a previous submission is chosen. I need to find every one of them, not just the ones next to the property.

For status checks, the print guard and the condition in the print method both compare against the "no outcome" status. That is now `SubmissionStatus.None`, and the doc comment's intent stays the same: a submission still waiting on HMRC is not printable. Whether `None` really marks that state for the submissions this screen lists is something I should confirm against the enum before relying on it. The reset publishes the period event with `PeriodStatus.None`, so the VAT screen sees the period as back at its starting state. I'll update the summary comment to match. The event constructor now takes an extra value before the status, and I pass null there. I should check what that parameter is so null is a deliberate choice.

There is an ordering detail to keep. The reset reads `selectedPendingSubmission.Model.RelatedEntityId` while publishing. This happens before the item is removed and before `SelectedPendingSubmission` is set to null, because those steps clear the field. The comment already warns about this, and I keep the sequence. The success message moves to `DialogType.Message`, and its text stays the same.

Tests should pin down the following. `CanResetHmrcStatusAsync` is false with no pending selection and true with one. `CanSubmitToHMRCAsync` tracks `SelectedCount`. The print guard is false for a null selection and for a submission with status `None`. A confirmed reset publishes an `UpdatePeriodStatusChangedEvent` for `ModuleType.VAT` with the right related entity id and `PeriodStatus.None`, and removes the item from `PendingSubmissions`. A property-change check that the new guard names are raised when the selection changes would catch any call I miss.